The STEAMcube main-function screen setup builds its labels, pull-downs and command buttons with integer literals wrapped in redundant (int) casts, such as (int)0 and (int)1. These casts add noise and suggest a conversion that does not exist. That makes the long ColControl argument lists harder to read and compare. The same cleanup is being made elsewhere: form setup, status-bit masks and database key lookups. This screen should match that cleanup. The constructor arguments should read as plain literals, and the screen must build and behave exactly as before.

Right now this screen sets up sc_.LabelList[0] and [1], sc_.PullDownList[0] and [1], and sc_.CmdButtonList[0] through [3]. Each one is a STEAMcubeForm.ColControl built with arguments like (int)0 or (int)1 in the third and fifth positions. Those literals are already of type int in C#, so the casts do nothing. They are leftovers that make each call longer and make the argument lists harder to scan. The scan matters here because the comments tie the button order to the cases in btnCommand_Click.

I'll just drop the casts and leave the bare literals 0 and 1. I'm deliberately leaving the (string[])null and (float)0.0 casts alone. The null cast probably helps pick the right constructor overload, or at least documents what a null argument means. The float cast turns a double literal into float, so it is a real conversion. Rewriting it as 0.0f would be a separate style choice, and the sibling cleanups in other files keep (float) 0.0 too. Every other argument stays the same: the bools, the label resource strings pulled through rm_.GetString, cell and cell1, and the "0" strings. The order stays the same as well.

There is only one edge case to think about. Removing an int cast from an int literal can't change which overload gets picked, because the type of the expression is unchanged. There is no constant-folding difference and no cast on a narrower type. So a command button stays 1 and labels and pull-downs stay 0 in the third position. The fifth argument stays 0 everywhere. The same mechanical change is going into the other form setup code, the status-mask constants like 0x10 and 0x08, and the dedb.ContainsKey calls in SfnDatabase. I should keep this file in step with those changes and not broaden the scope.

A test doesn't need much. The project should build with no new warnings. Opening this screen should still show the two labels, the two pull-downs filled from the session combo lists, and the four command buttons in the same order, so that back, reload, send and power-on reset still reach the matching cases in btnCommand_Click.